The game code no longer builds: callers reach ads, terms, Game Center and offer-wall services through singleton `Instance` accessors and methods that the service classes lack. The Chillingo offer SDK in particular needs an accessor plus the initialize-with-options and show-bubbles calls, so the project compiles again.

ChillingoOfferSDK today has only a public constructor and the IAdsBubbleProvider members: a parameterless Initialize and an empty method. There is no static accessor, even though the class probably already declares a private static _instance field, like its sibling service classes do. Callers elsewhere are moving to the Instance style (TermsCOPPA.Instance, Ads.Instance, UserGameCenter.Instance). So I add a lazily created Instance property, matching the pattern I'm using for GetMoreGames, Chartboost and UserGameCenter, rather than a static facade.

I also add an Initialize overload. It takes background and canvas object names, ChillingoInitOptions, completion and close callbacks, and an optional ChillingoInfoAD. I add ShowBubbles with a completion callback too. Both throw NotImplementedException for now: the aim is compilation, and the real SDK wiring comes later. The overload sits next to the interface's parameterless Initialize without clashing. I still need to check that the _instance field exists and that ChillingoInitOptions and ChillingoInfoAD are defined. A test should confirm that Instance returns the same object on repeated calls.